In the contact tracking activity tests, the local variable that holds the ContactTrackingActivities collection is named individualCustomersBOC. That name is a leftover and describes the wrong kind of object. Anyone reading the session round-trip and document upload/delete tests has to work out that it really holds contact tracking activities, not individual customers. I'd like the variable renamed in both test methods so the name matches what the collection holds. Test behavior should not change: same assertions, same messages, same session keys, same casts.

There are two test methods here. The first fetches a Milerel.API.Base.CustomerInfo.ContactTrackingActivities collection through Milerel.Global.GetCollection and adds an activity without saving it. It then pushes the collection through ActionHandler.SetBOCToSession and GetBOCFromSession and asserts that the first document's IsFileUploadRequired survives. The second works with the generated ContactTrackingActivities type. It adds an activity with a document, round-trips through the session, and saves. It then reloads by CustomerActivityId and adds a second document, saves again, reloads again, and deletes a document. The last check is that the resource file is gone from the server. In both methods the collection lives in a local called individualCustomersBOC.

That name is misleading. It looks copied from a test about individual customers, and the comment above it mentions "Contact Authorized Person", which also doesn't fit. Nothing in these methods touches individual customers. The collection is always ContactTrackingActivities, as the cast and the string passed to GetCollection both say. When a test fails, the name sends the reader off in the wrong direction. This matters most in the second test, where the same variable is reassigned many times across reloads and session round-trips.

I'll rename it to contactTrackingActivitiesBOC. That follows the existing "...BOC" suffix convention and names the type it holds. The other route would be to split the second test's reused variable into separate locals per phase, such as reloaded and from-session. That would change how the test reads and risks subtly changing which instance gets saved, so I'm staying with a pure rename. The variable is declared with var in both methods, and its inferred type comes from the cast. The rename doesn't touch that inference, and later assignments from GetBOCFromSession keep compiling exactly as they do now.

Every use has to be updated. That covers the declarations, the null checks, Add(), the SetBOCToSession arguments, and the reassignments from GetBOCFromSession. In the second method it also covers the Filter.Add and Fill calls, the Count checks, the indexer reads, the ActivityDocs.Expand()[0] lookup, and the three Save() assertions. Each method declares its own local, so the rename is per-method with no shadowing to worry about. A stray leftover would fail to compile, so the compiler will catch anything I miss. The assertion message strings stay exactly as they are. That includes the "CustomerCommunications" wording in the Count checks, which is also inaccurate, but changing messages is beyond what I'm doing here. I'll also leave the stale "Contact Authorized Person" comment and the spelling oddities like actvityDocumntId alone, to keep this focused.

The only edge worth checking is the session key, "SessionKey" plus CustomerActivityId, because it must not depend on the variable name. It doesn't; it's built from the activity id. Nothing outside this file refers to these locals.

No new test is needed. The existing tests are the check: they should compile and behave exactly as before. The first should still assert IsFileUploadRequired after the round trip. The second should still save successfully three times and find the resource file present after upload and absent after delete. Matching results before and after the rename confirm it is purely cosmetic.